When a disclosed file's preview is expanded or collapsed, screen readers keep announcing the old label for the toggle button. The visible text switches between "Hide" and "View what is sent", but the accessible name stays stale. Assistive-technology users should hear the current action.

In DisclosedItemVm, the IsExpanded setter calls Set on _expanded, and when the value changes it raises a notification only for ToggleText. ToggleAutomationName is also computed from _expanded. It prefixes File.RelativePath with "Hide what is sent of " or "View what is sent of ". No change notification is raised for it, so a binding on the automation name keeps its first value. That is the cause of the stale label.

The fix is to raise ToggleAutomationName alongside ToggleText inside the same changed-value branch. Both properties are derived from the same field, and a no-op set should still raise nothing. I prefer this to caching the name in a field, because the computed getter already stays in step with File.RelativePath. A test should toggle IsExpanded, confirm that both property names are raised, and check that setting the same value again raises neither.